The boolean parameters on the trap update and toggle methods have vague or confusing names. `Traps_DoUpdate` has a parameter named the same as the `doUpdate` field it writes to, and several other methods just call theirs `flag`. Rename them so each one says what it means and call sites and overrides are easy to read. Behaviour should not change.

In TrapControl, `Traps_DoUpdate(bool doUpdate)` goes through `myTrapComponents` and assigns `t.doUpdate = doUpdate`. Because the parameter has the same name as the field, the line looks like a self-assignment at a glance, even though it writes to each trap's field. Related methods have the same problem. `TrapTrigger.SetDoUpdate`, its override in TrapTrigger_Camera and `ToggleContextCursor` all take a `flag` that tells the reader nothing. I'm naming the update parameter `shouldUpdate` everywhere and the cursor one `show`. Using the same name in base and override keeps the virtual chain consistent.

These are plain renames and each method body keeps its logic. C# call sites that pass these arguments by position should compile unchanged. I still need to check for named-argument calls such as `doUpdate:` or `flag:` anywhere else. While I'm in TrapTrigger_Camera.Update I'll drop the pointless `temp` local and compare against `true` directly, which behaves the same. A test should confirm that `Traps_DoUpdate(false)` still clears `doUpdate` on every non-null trap.